The bidding-rank database access class is moving out of the old BaseDao namespace into a dedicated AGBaseDao.agbiddingrankdata layer. This layer covers schemes, bid strategies, latest rank, bid records, execution times and tracking records. The file-cleanup and execution-time code in AGBaseUtils.Utils still builds the old class, so it must be switched to the new one. Cleanup and scheduling should keep working against the same database with no change in behaviour.

In two places this utility creates BaseDao.BaseAgbiddingrankdata with Const.DB_AGBIDDINGRANKDATA and Const.DB_PASSWORD. The first is the history-cleanup routine that runs after BaiduCrawlUtil.DeleteHtmls(2) and computes a start time from GetStartTime. The second is the block that reads execution-time info through GetExcuteTimeInfo and checks the returned DataTable for null and for rows. The agbiddingrankdata access code now lives in its own class, AGBaseDao.agbiddingrankdata.BaseAgbiddingrankdata. It takes the same (datasource, password) constructor, opens the SQLite connection in that constructor, and keeps it open for the object's life. So the fix is to change the type in both declarations and leave the arguments and the calls alone.

I write the namespace out in full rather than adding a using directive. The short name BaseAgbiddingrankdata could otherwise clash with the old BaseDao type while both still exist. I still need to confirm that the new class has GetExcuteTimeInfo and whatever methods the cleanup path uses, with the same return shapes. I also need to check that no other callers still point at the old BaseDao class. A test should confirm that cleanup with a history setting of "0" still deletes nothing older, and that the execution-time lookup returns the same rows as before.